Several identifiers across the game code are misspelled, among them the rating flag `sEvaluste`, the destroy helper `safeDestory`, `rQuesitonRoot`, `candleTpyes` and `_snakeAni`. These typos make the code harder to read and search. They should be corrected everywhere, and gameplay and rating-prompt behaviour should stay unchanged.

In `Main`, the first-run setup clears `Game_SaveLoad.sEvaluste`. `coPreload` checks that flag together with `sEnterGame` against `_evaluateShowNum` to decide whether to show the rating prompt, and it later calls `_uiPreloading.safeDestory()`. Renaming the flag to `sEvaluate` and the helper to `safeDestroy` only works if the declarations and every caller move together. That means the rating prompt's buttons, the battle level code, and the candle book UI, which has its own typos such as `setFilterEnbale`, `UpDateTopBtnNewShow` and `LeaveCandlebook`.

I'll rename rather than add aliases, so the misspellings disappear completely. I still need to check a few things. If `sEvaluste` is also used as a persisted save key string, renaming it could reset existing players' rating state, so that key probably has to stay the same. The `snakeRect` parameter of `ui_btnUnlock` may be wired from inspector events, so those need a look. Also, `rQuesitonRoot` may be a serialized field. A test should confirm that the prompt still appears after enough launches, and that it stops appearing after the player rates or declines.